When the scale is not connected, the plugin still goes ahead and computes a chart weight from a bogus reading. Also, disposing the plugin leaves the internet-connectivity check timer running. Skip processing when there is no scale, and stop the timer on dispose.

Right now the handler looks up the product entity from the cache and calls CasHelper.GetWeight(out var isConnected), but it never checks isConnected. It multiplies whatever weight comes back by the item amount and carries on. If the scale is unplugged, the returned value is probably a default or zero, and that gets treated as a real measurement. The simplest fix is to return early when isConnected is false, right after the read and before anything uses the weight. I'd rather not try to interpret the weight value itself, because the out flag is the explicit signal. I still need to check whether silently returning is acceptable, or whether the user should be told.

Dispose currently only disposes _subscriptions, and its own comment admits the connectivity timer keeps running. The timer lives as a static field in CheckInternetConnectionTimer, so that class needs a StopTimer method that disposes _checkConnectionTimer with a null check, in case it never started. Dispose then calls it after the subscriptions are released. Tests should pin down two things: no weight handling happens when the scale reports disconnected, and the timer stops firing after Dispose.